When a notice for an out-of-date official document is issued, the foreign national's notification email is being handled twice in this flow. The email should go out only once per notice. Also, a failed second send must no longer show an alert and halt the rest of the process.

Right now, when mtd_notificar_out_date(objDO.IdDocOficial) returns true, this code reads the Extranjero for m_tramite.IdPersona through ServicioRemoto.ExtranjeroLeer and then calls EnviarCorreo.EnviarCorreoNotificacion with o_ext.Email. If that send returns false, it shows the "No pudo enviarse el correo electronico" alert and returns early. I understand that mtd_notificar_out_date already sends the alert email itself. If so, this block sends a duplicate, and any failure there wrongly aborts a flow whose notice already succeeded. I still need to open that method and confirm the send really happens inside it. I also need to check whether it reports a send failure in some way.

I could guard this with a flag or try to dedupe the send. Removing the caller's send is simpler, and it leaves the method as the single owner of the email. I'll leave a comment in the true branch explaining why it is empty, and I won't touch the else branch. A test should check that one successful out-date notice triggers exactly one EnviarCorreoNotificacion call. It should also check that an email failure in this branch no longer returns early.